When matching a render made at 29.97 fps against a 23.976 fps clip, the span of source frames that a run of reference frames covers comes out one frame short. For example, 8 × 1.25 lands just below 10 in floating point. The span, the last allowed start and the conform bounds check then disagree about which source frame the final reference frame maps to. A found moment can place that frame past the end of the clip. The span should count whole source frames exactly at these ratios.

Three places compute source reach as (int)Math.Floor((count - 1) * speed). These are span in the scoring routine, span in FindMoment, and the check in DecutPictureConform that drops candidates whose last frame falls outside the clip. The speed is a quotient of two /1001 rates, so the product can land a hair below the integer it should equal. Floor then loses a whole frame. FindMoment's last start, clip.Count - span, is then one too large. A start that really reaches clip.Count is accepted, and the conform check can't catch it because it truncates the same way.

I'll add the same 1e-9 nudge before flooring in all three spots so they stay consistent. I'd rather do that than round the speed or change only one site, since any mismatch reopens the gap. The epsilon is far below any real fractional part, so true non-integer products still floor as before. The test builds a 30-frame moving-gradient clip and a 9-frame render at 1.25. It asserts that the returned Start plus the nudged reach stays within clip.Count - 1.